The Open product dialog does not list product files whose names differ in letter case from the search pattern, such as a lowercase "lower.k20", when it runs on a case-sensitive file system. Every product file should appear with its product name, whatever its letter case, as on Windows.

K_OPEN fills fgFiles from allFiles.GetFiles(fSpec). That leaves the pattern match to the file system. On a case-sensitive one, "lower.k20" does not match an uppercase spec, so the file is never listed. I want to list every file with GetFiles() and do the matching myself. I will compare fInfo.Name.ToUpperInvariant against fSpec.ToUpperInvariant with Like, and skip names that do not match, so the match ignores case everywhere. I use Like because it handles * and ? the way the spec already uses them. It does treat # and [ ] as special, though, so I still need to check that no fSpec contains them. Also, Windows lets "K*.*" match a name without a dot, but Like will not. KEYFILE.DAT still passes K*.*, and Open_File still refuses it.

While I am in K_OPEN_Load, I will replace the bare 160 that psw holds while the dialog is open with a named psw_open, so a test can refer to it. The test should copy DefFile to "lower.k20" and open the dialog through Menu_Branch(90). It should assert that psw equals psw_open while the dialog is shown, and that both DefFile and "lower.k20" are listed with Kproduct as their name.